The car wash texture swapper only works when the vehicle's Renderer sits on the same GameObject as the swapper. Vehicles whose mesh lives on a child object get no dirty or clean look. The swap should reach the vehicle's renderer even when it sits on a child.

Right now SwapMaterials calls GetComponent<Renderer>() on the swapper's own GameObject. If the vehicle root only holds the collider and rigidbody and the visible mesh is a child, that call returns null. The material swap then fails with a null reference before any ChangedMaterial event fires. Switching to GetComponentInChildren<Renderer>() keeps working when the renderer is on the root, because that lookup checks the object itself first. So existing setups stay as they are. One caveat: if a vehicle has several renderers, only the first one found gets the materials. That matches the one-renderer assumption the class already makes. I also update the summary comment so it no longer says "beside it".

The car wash tests have to follow the same layout. Their Body() helper should read the child renderer's sharedMaterials. The setup should reset the child MeshRenderer's local scale and the cab's BoxCollider size to one, probably so the cab's footprint in the wash trigger stays what the tests expect. The tests should check that dirty and clean materials land on the child renderer and that ChangedMaterial still fires for each material.